The settings model sizes its export/import file history and its extension before/after rule slots with bare numbers (10 and 20). The same limits are written again as literals in the option form, the import screen and the classification loop. If someone changes the limit in one place and misses another, array sizes and loop bounds drift apart. Every one of these uses should come from a single definition of each limit.

Right now the settings model allocates ExpFiles and ImpFiles as string arrays of 10 and ExtBefore and ExtAfter as arrays of 20, all starting as null entries. Elsewhere, code walks those arrays with its own hard-coded 10 or 20. The option form loads, clears and saves the 20 extension slots and caps the Add button at 20 rows. The import screen writes back 10 history entries and trims the combo box to 10. The classification loop checks 20 rules. Nothing ties these numbers to the array sizes, so raising one limit without the others would index past the end or silently skip slots.

I'm putting the limits in AppConstants as EXPIMP_FILE_MAX and EXT_CHANGE_MAX and using them for both the array initializers here and every loop bound and cap. I'm not using .Length on the arrays instead, because the UI limits like the Add button and the combo trim aren't tied to an array instance. The values stay 10 and 20, so behaviour shouldn't change, and the null-slot note in the doc comments still holds. While I'm in the import code I'm also naming the 28/30 column counts. A test should check that the arrays' lengths match the constants and that saving the maximum number of extension rows round-trips without overflow.